In the signaling code's room-join parsing, local names are terse or unclear: the parameter is `obj`, the result list is `out_list` (snake_case, against C# style), and each peer is `rp`. Rename them so the method reads clearly and stays consistent with the rest of the codebase, with no change in behaviour.

ParseRoomJoin takes a JsonElement and reads the "roomData" property, then the entry keyed by _roomName, then a client list. It deserializes each object property into a RoomPeer, collects them in a list and returns it. On any exception it falls into the catch and, per its doc comment, returns null. The logic is fine. The problem is naming. `obj` hides that this is the message data, `out_list` breaks C# camelCase, and `rp` tells a reader nothing. I am renaming these to `messageData`, `roomPeers` and `roomPeer`, matching how I'm expanding single-letter locals elsewhere, such as `d` to `descriptor` and `c` to `iceCandidate`.

This is a pure rename and nothing else changes. The JSON property names, the _roomName lookup, the try/catch structure and the return value all stay the same. The parameter name is private, so callers passing it positionally are unaffected. A named-argument call would break at compile time, but that is unlikely for a private method and the build would catch it. No new tests are needed. The existing behaviour to keep is a correct peer list for a well-formed payload and null for a malformed one.